Every time the I2C device list is refreshed, the old device tiles are cleared off the panel but never disposed. Their window handles and other resources leak, and repeated refreshes pile up garbage. Each refresh should release the tiles it replaces.

Right now the refresh builds tiles starting at I2C_DEV_INFO_X and I2C_DEV_INFO_Y. Once the JSON parses, it calls panel.Controls.Clear() and adds new tiles for each entry in ldsuI2CDeviceList.Devices. Clear only detaches the child controls. It does not dispose them, so each old tile keeps its handle and anything it owns until the finalizer runs, if it ever does. I want the old tiles disposed at the same point where they are cleared now, after a successful parse. That way a failed read still leaves the previous tiles in place, as the existing comment promises.

Disposing a control while iterating panel.Controls would change the collection under the loop, because disposing a child removes it from its parent. So I snapshot the collection first with Cast<Control>().ToArray(), which needs System.Linq. Since disposal already empties the panel, the Clear call that follows becomes a harmless no-op. A test should refresh twice and check that the first set of tiles reports IsDisposed and the panel holds only the new ones.